In the recording-size calculation, the local variable holding the downscale factor is named `limit`, but it is actually the scale applied to the region's width and height. Rename it so the name matches the comments and the arithmetic, and keep the behaviour exactly as it is.

The method rejects regions smaller than 2 in either dimension. At quality 2 it computes a factor of 1. Otherwise it takes the smaller of the width and height ratios against 1280×720 (quality 0) or 1920×1080 (other qualities), capped at 1. It multiplies each side by that factor, rounds down to an even number and clamps to at least 2. The comment above already calls this value "the scale". Calling it `limit` suggests a bound or maximum and not a multiplier, and that makes the final `Size` expression harder to read.

I'm only renaming the local to `scale` in its declaration and both uses in the return. The logic and comments stay as they are. Because it's a local, nothing outside the method is affected. Any existing tests should still pass. For example, 2560×1440 at quality 0 should still come out as 1280×720, and an odd 1001 side at a scale of 0.5 should still give 500.